The prestige panels can show stale state. Opening the normal prestige confirmation can leave the double-reward list visible next to the normal one. The construct-room panel can keep a tile hidden from an earlier state even when two rooms are available to build. Each panel should show only the elements that match the current situation.

When the normal confirm view opens, the code hides prestigePanelNormal and shows prestigePanelConfirm and prestigePanelConfirmNormalList. It never touches prestigePanelConfirmDblList. If the double-reward path opened that list earlier, both lists appear together. I'll deactivate the double list explicitly in that open path rather than relying on the close path to clean up, so each open sets the full state it needs.

For construction, the branch where roomsBuilt < totalPrestigeRewards - 1 fills both prestigeConstructRoomTile entries but never activates them. Other branches, probably the one-room case, likely hide a tile, and it stays hidden afterwards. I'll activate tiles 0 and 1 at the start of that branch. A test should open PrestigeConstructRoomPanelOpen with two rooms available and assert both tiles are activeSelf before checking their name and benefit text.